The DBSchema class is split across partial declarations, so the names used by the post-read and tag table definitions live apart from the SQL that creates those tables. DBSchema should become one self-contained class that holds those names, and nothing should still depend on the rest of the split.

DBSchema is now declared partial. GetCreatePostReadTable and the other table-creation methods probably build their SQL from table and column names defined in the other half. Callers elsewhere also use constants from that half, such as GROUP_MESSAGE_TABLE_NAME, MESSAGE_TABLE_NAME, the NOTE_FILE_* columns and COMMON_ID. I could keep the partial split and just move a few names across, but the point is to make this file the only definition. So I drop the partial modifier and declare the post-read names (postread, note_id, read_time) and the tag and tagcontact names here as public static strings. The tag and tag-contact ids both map to "id", and both status columns map to "status". That is fine because they belong to different tables.

Once the other half is gone, every reference to its constants breaks. The keyword-check UPDATE and the PostFileData readers therefore switch to literal table and column names. I still need to check those literals against the real schema. The keyword update now uses group_list/message_list and matches on msg_id, and the note-file readers now read different columns. A build must show that no reference to a dropped constant remains. A test should confirm that the create statements for postread, tag and tagcontact produce the expected column names.